The AHV salary view wires its address binder to the wrong fields, so the linked contact's name and place don't appear as expected. It should show the contact's display name and city, the same as the other salary views, so all salary screens behave consistently.

Today this view model calls AdrPrsBinder.InitFields(0, newFields, addFields) with the address fields PVAW and SVNAME and the AHV record fields FCPA and PCPA. Those names are unclear and don't read as a contact's name and place. The sibling salary views (FAK, KVG, BVG, QST, UVZ, UVG) are all moving to the same pairs: AdrPrsData's vrtDISPLAYNAME and vrtADRLOC_CITY on the address side, and each record's vrtADRPRS_NAME and vrtADRPRS_LOC1. So I'll use those pairs here too, rather than keeping a separate field set just for AHV.

The two arrays pair up by position, so display name must sit opposite vrtADRPRS_NAME and city opposite vrtADRPRS_LOC1. I still need to confirm that SalAhvData defines both virtual fields. I'm also dropping the IxmeFen.Data using, since it's probably unneeded, but the build has to confirm that. A test should check that after init the binder maps display name to the record's name field and city to its location field, in that order.